Toggling the question info panel off and on before a question loads stacks duplicate handlers on the manager's question-viewed event, so one view runs the load handler several times. The panel should react exactly once per view, however often it is toggled.

Right now OnEnable adds OnQuestionLoaded to the manager's questionViewed event every time the panel is enabled. It is removed only when a load event fires, probably inside the handler itself. If the panel is disabled and re-enabled before any question is viewed, the subscriptions pile up, and the next view invokes the handler once per enable. A disabled panel also stays subscribed until the next load event and reacts to it while hidden.

The fix I want is the usual Unity pairing: unsubscribe in OnDisable, using the XMLManager reference that OnEnable fills in when it is null. Removing a handler that the load event has already removed is a harmless no-op for C# events, so the two exits can coexist, and I leave the handler's own removal alone. I also update the OnEnable comment so it describes the new lifetime. A test should enable, disable and re-enable the panel, trigger one question view, and check that the handler runs exactly once.